The report-formatting helpers use inconsistent, unclear argument names. Some call sites hide units with `units:` and others with `includeUnits:`. Decimal settings are spread over `decimals`, `maxDecimals` and `digits`. Custom equation lines take `variable` and `unitRef`, although the latter often holds descriptive text such as "Web width". Callers should use one clear naming scheme that says what each argument means. The shear reinforcement result should be updated to match, with the rendered output unchanged.

In the shear reinforcement result, the ratio's substituted LaTeX calls `ToLaTeX(units: false)` on the area, spacing and web width. Elsewhere in the project, the same idea is written `includeUnits: false`. The three input lines are built with `LatexEquationLine.Custom(variable: ..., value: ...)`. The shear calculation passes labels like "Ref. 9.2.2(5)" and "Web width" through `unitRef`, so that name describes the content wrongly. This is a naming problem that spreads into every calculator, and it makes call sites hard to read and easy to get wrong.

I'm settling on `includeUnit` for the flag, `symbol` and `customText` for custom lines, and `mandatoryDecimals`/`optionalDecimals` for rounding. Keeping the old names as aliases would leave both spellings alive, so I'd rather rename and fix every caller. In this file, each `Custom` call now passes `customText: ""` explicitly. The no-reinforcement branch also gains a trailing `""` argument after the formatter. That argument is probably the matching text slot on that overload, which no longer falls back to a default. I need to confirm which parameter it binds to, so that it isn't landing somewhere unintended.

The other calculators need the same renames, along with the cement class values becoming `Slow`, `Normal` and `Rapid`. Because named arguments fail at compile time, the build finds any caller I miss. A test should check that the rendered LaTeX for ρw, both with and without shear reinforcement, is unchanged. That includes the ‰ formatting and the empty description text on the input lines.